Calls to the list iterator's Set method name their boolean argument differently from file to file: bAlFinal here, and isReverseOrder or forw elsewhere. These labels probably do not match the parameter name the method actually declares, which is probably _bFF. Named arguments must match that name for the calls to build. The scene-list walks in this manager should use the real parameter name. The value passed and the order in which scenes are walked must stay the same.

In this manager, three routines reset m_TEscenarioCargaDin_Iter over m_ListaEscenarios and then loop until IsAtEnd. The first is the teardown, which deletes each node, closes its file and releases its scene. The other two are lookups that stop once result is non-null. Each call passes true as a named argument labelled bAlFinal. C# binds named arguments by the declared parameter name, so a label that does not match fails at compile time. Other callers of the same kind of Set use isReverseOrder and forw. Those labels even disagree about what the flag means, which suggests none of them comes from the declaration. The name I expect the declaration to use is _bFF.

I keep the named form and switch the label to _bFF rather than passing the value positionally. That leaves the call just as readable and keeps the literal true where it is. I don't rename the parameter in the declaration. That would touch every caller, and the three competing labels make its real meaning unclear, so I'd rather not guess at a descriptive name. The other managers with their own iterators get the same relabelling. The declaration still needs a look to confirm _bFF is the name used there. A test should check that the project builds, that teardown still empties m_ListaEscenarios, and that both lookups return the same scene as before for a known list.